Asynchronous messages arriving on the serial port are handed to the OnAsynchMessageReceived handler on pool threads, but nothing makes them run in order. When several messages arrive close together, handlers can overlap and finish out of order, so consumers see device events shuffled or processed concurrently. Messages should reach the handler one at a time, in the order they were received, while the receive path stays unblocked and handler exceptions are still swallowed.

Right now the receive loop calls OnAsynchMessageReceived.BeginInvoke for every buffer and swallows any exception in EndInvoke inside the callback. Each BeginInvoke queues an independent pool work item, so two messages received back to back can run at the same time or in reverse order. Nothing serializes them, and the handler probably assumes sequential delivery, since it parses device state. Delegate BeginInvoke is also unsupported on newer runtimes, which is one more reason to move off it.

I plan to chain each message onto a single tail Task. Under a dedicated lock I set the tail to tail.ContinueWith(...) with TaskScheduler.Default, so handlers still run off the receive thread but strictly one after another. The lock matters because the receive path and any other caller could race on reassigning the tail. I seed the tail with Task.FromResult(0) so the first continuation runs right away. Inside the continuation I call the handler in a try/catch so an exception neither escapes nor breaks the chain; the continuation also runs when the previous task faulted, but catching keeps every link clean anyway. I read the handler into a local once, which guards against the event being cleared between the null check and the call. A test should post several messages quickly and assert they arrive in order with no overlap, and that a throwing handler does not stop later messages.